The ray tag type that describes a rafter placement has opaque names: a class called XL with fields L, hh, hk, hj and M. Code that builds rafters from ray results is hard to read and easy to get wrong. The type and its members should carry names that say what they hold, and this call site should use them.

In this beam-tools file, rays come back from staticalStructure.L tagged with an XL object. The loop casts the tag, reads L.BeamProperties and hh, wraps them in BaseNcBeamProperties, then asks the crease to build a BeamRafter. Elsewhere the same tag also stores hk (the surface), hj (an AL built from start and end edges) and M (the axis matrix). XL.hh is the NcNode whose Tag points back at the ray. None of this is obvious from the names. I am renaming XL to RafterPlacement, with Rafter, Node, Surface, Union and Transform as its members. Behaviour stays the same.

Here only the type name and two member accesses change. The cast still uses "as", so a ray without this tag type would still fail on dereference, as it does today. I am not changing that. Every file that touches the tag has to move together. That includes the IL usages in the jack-rafter code, which read L and hh too and are renamed to Rafter and Node. A build, plus an existing rafter-generation test that compares the produced beams, should be enough to confirm nothing shifted.